The nested helper inside AutoDimensionService that gathers dimension references along a lane has meaningless names (awv, mxc, mxb, mxd, mxe, aww). Nobody can tell what it does without tracing every call. Give the class and its members descriptive names so the lane-reference logic is readable and maintainable. Behavior must not change.

The partial class awv holds a lane position, an axis and tangent, and a found list of (Reference, Position, Kind) tuples. mxc tests whether a low–high extent along the tangent reaches the lane within 0.0032808398950131233 feet, which is the 1 mm the comment mentions. mxb appends a non-null reference. In the other part of the partial class, mxd projects bound line edges and records them with kind 1. mxe walks geometry recursively through instances and solids, and it builds an aww value named topPlane that actually holds face outline segments. I am naming each one for what it does: LaneReferenceCollector, ReachesLane, AddReference, AddEdgeReference, CollectReferences, and FaceOutline with a local called faceOutline.

This is a pure rename. The tolerance, the null check, the kind codes and the recursion all stay exactly as they are. Because the class is partial, both declarations have to be renamed together, or the build splits it into two separate classes. Every call site also needs a look, including the code that constructs the collector and whatever defines aww. Existing auto-dimension tests should pass unchanged, and they are the right check that edge and face references are still collected as before.